The history-table synchronisation class in Torretra.MWS.Server.Data is hard to read because of misspellings and misleading names. Several private helpers have typos: "Fileds", "Indentical", and a "TableExist" that reads badly. The region header says "contructors". Two local flags in the column-reconciliation logic are named for the opposite of what they mean or say nothing about their purpose. The goal is to clean these up so the code says what it does, as part of a wider naming cleanup across the data layer. Behaviour, SQL and the generated DDL must stay exactly the same.

Validate in HistoryTable decides whether a history table should exist. It checks classView.SupportsHistory together with a helper currently spelled FiledsSupportsHistory. If the table exists (found through TableExist), it drops and recreates the table when a key attribute's column is missing or differs, which it checks with ColumnsAreIndentical. It then builds an ALTER-style list of obsolete columns to drop, followed by a list of missing history-supporting table fields to add. The logic is correct. The names are the problem.

The worst naming is in the drop loop. There is a flag called bFirst, which starts false and is set true after the first column is appended, and the separator is " ," when it is true. So bFirst actually means "something has already been written", which is the opposite of its name. Anyone reading AppendFormat with bFirst ? " ," : " " would expect the comma to go on the first item. I'll rename it bNotFirst. That keeps the ternary and the assignments unchanged while making them read correctly. The same variable is reused in the add loop, where the separator is "," or "", so the rename applies there too.

bDone in the drop loop is the other misleading one. It starts true and stays true if no attribute matches the column, or if the matching attribute is not a table field or is neither history-supporting nor a key (the early break). It also stays true if the column definitions differ. When it is true, the column goes into the drop list. It really means "this column is obsolete", so I'll call it bObsolete. I considered inverting it to something like bKeep, but that would mean flipping the initial value, the assignment from ColumnsAreIdentical, and the if condition. A pure rename carries less risk, which matters here because a mistake would drop real columns from a history table.

The method renames are TableExists, FieldsSupportHistory and ColumnsAreIdentical, plus the region comment. They are private, so only callers inside this class need updating. Within Validate, that means the existence check, the support check, and the two calls to ColumnsAreIdentical: one in the key-attribute test and one in the obsolete-column loop. They are not reached through reflection by name as far as I know, but a quick search of the project for the old spellings is cheap and worth doing. The same pass is tidying names in sibling files of this namespace (rowCount, nameAttribute, cmdText, RefreshGlobalTables and others), so this fits the wider effort.

Edge cases are only about keeping semantics identical. The initial values must stay the same: bNotFirst starts false in both loops, and bObsolete starts true. The negation in bObsolete = !ColumnsAreIdentical(...) must be kept. The separator strings, " ," with a leading space in the drop list and "," in the add list, must not be "fixed" in passing, because that would change the generated SQL text.

There are no new tests to write for a rename. What matters is that a build succeeds and that existing behaviour holds. If there is coverage of Validate, it should still show a drop list such as " a ,b" for two obsolete columns, the add list starting without a leading comma, and the table being recreated when a key column changes. Re-running the history synchronisation against a schema with one obsolete and one missing column would confirm the output is unchanged.